Two problems show up in style resolution for CSS custom properties and color defaults. A var() reference that leads back to itself, directly or through other variables, is expanded as if it were valid, so text keeps getting substituted and rescanned instead of failing cleanly. Such references should act like an undefined variable: use the var() fallback if there is one, otherwise the property's default. Separately, an empty default on a color-like property such as border-top-color resolves to black. It should follow the element's actual color.

The default lookup returns the stored default. When that default is empty and the name contains "color", it falls back to defaults["color"], and the comment says this means black. CSS says border and similar colors default to currentColor. The fix is to read this["color"], which resolves the element's own color. That indexer probably goes through the inherited and computed lookup. I still need to check that asking for "color" cannot come back into this same branch. "color" should have a non-empty default, so the condition short-circuits on it and there is no loop.

In the var() expansion, a found variable's raw text is always substituted and then rescanned from the same offset. If a references b and b references a, the rescan never ends. Rescanning is intentional because it expands nested var(), so I don't want to drop it or put a crude depth limit on the loop. A depth limit would also cut off deep chains that are legitimate. Instead, before substituting, I walk the variable's raw value with TryGetValueRecursive and StyleUtility.TryParseVar. I keep a visiting set that compares case-insensitively and remove each entry when I back out, so a variable reached by two separate branches (a diamond) is not reported as a cycle. If a cycle is found, data stays at the var() fallback, or null when there is none. Null then drops into GetDefaultValue, the same path an undefined variable takes. One catch: TryParseVar takes the position by ref, and I scan with my own pos that steps forward by 4, so nested var() inside a fallback is also examined. That may be stricter than CSS, which only checks fallbacks if they are actually used. I accept that for now.

Tests should cover a variable that references itself, a two-variable cycle both with and without a fallback, a diamond that is not a cycle and must still expand, and border-top-color following a non-black color.